The shared enums have built up many overlapping members that mean roughly the same thing. VoteButtonState alone offers Off, On, Enabled, Disabled, None, Ready, Idle and Down. The vote-button logic uses Enabled and Disabled, while other callers use other members, so it is unclear which value actually turns a panel's buttons on or off. The enums should be reduced to one canonical set, and every caller, including the button/LED handling, should use only the surviving values. Behaviour must stay the same.

The vote-button code turns the incoming VoteButtonState into a boolean by comparing it with VoteButtonState.Enabled. That happens when filling buttonsArrayEnabled for a single button, for all buttons up to MAX_BUTTON_COUNT, and when computing enabledState for a panel. The same code then calls ControlVoteButton with Enabled plus VoteButtonLedOption.All to switch a panel on, and with Disabled plus VoteButtonLedOption.None to switch it off. The re-enable loop also sends Enabled. Other callers pass None, for example the conference-inactive path that calls SetButtonsEnabled(9999, 9999, …). The enum is being cut down to just Off and On, so Enabled, Disabled and None will no longer compile.

The mapping is Enabled→On and Disabled→Off. None was already treated as "not enabled" by the equality check, so mapping it to Off keeps the result the same. I'm keeping the boolean test as an equality against On rather than writing enabled != Off. An equality against On stays strict: any value other than On still means disabled, just as any value other than Enabled did before. Whatever ControlVoteButton forwards to the hardware layer still needs a look, to confirm that On and Off map to the same wire values the old Enabled and Disabled did.

The same cleanup removes NotificationToCuType aliases, so the timer caches must switch to DelegateTimerExceeded and GroupTimerExceeded. VotingStatus references to None, Voting and Ready must also move to the remaining members. A test should check three things: SetButtonsEnabled with On marks all of a seat's buttons true, Off or a single buttonNr clears only the right index, and the panel path sends On with LED option All when enabling and Off with None when disabling.